The loops that restore each lighting mode's world sphere from saved settings use the names `current` and `current2`. These names say nothing about what they hold, so the matching logic is hard to read. They should read clearly. Behaviour must stay exactly the same.

The restore loop walks `Document.LightingModes` and, for each mode, walks `m_oldSettings`. When a stored `WorldSphereSettings` belongs to that mode, it gives the mode a new `WorldSphere(Name)` whose `CurrentProperties` is the stored `Properties` object. The outer variable is `current` and the inner one is `current2`. With those names, `current2.LightingMode.Equals(current)` is easy to misread, and you can't tell at a glance which one is the mode and which is the saved settings. I'll rename them to `lightingMode` and `settings`.

This is purely a rename. The loop order, the equality check and the existing comment stay as they are. So does the behaviour the comment describes: the properties object is shared, not copied, and a later match overwrites an earlier one. The physical-sky restore has the same pattern with the same poor names, so I'll rename those to match. There is no new behaviour to test. Existing undo/restore tests for both sky types should pass unchanged.